The job tests that check where a quick-set pad marks a value in red read the colour from a separate off-screen bitmap (HiddenQuickZd, HiddenQuickZZd), not from the image the pad actually shows. A mark could land in that buffer and never reach the screen, and these tests would still pass. Each of those checks also repeats the pad-centre row arithmetic by hand. I want the mark checks to read the colour from the pad's own displayed image, in one place, so the tests confirm what the user really sees and stay short.

Right now PadX maps a real value v on the scale rmax to an x pixel. It scales v by (pad.Width - 1) / (2 * rmax) and adds the centre CInt((pad.Width - 1) / 2), the same mapping DrawQuickSet uses. Each caller then calls GetPixel on a hidden bitmap at that x. For the row it either computes CInt((pad.Width - 1) / 2) again inline or, in the first test, uses a local c. The tests pick HiddenQuickZd or HiddenQuickZZd by hand to go with the pad passed in, so the pad argument and the bitmap being read are two separate choices that only agree by convention.

The trouble is that this checks an intermediate buffer. If the drawing code stops copying the buffer to the PictureBox, or copies it wrong, or the buffer goes away, these assertions either keep passing without meaning anything or stop compiling. The pad's Image is the thing the user sees, so that is where the red mark should be looked for. Reading it from the pad also removes the mismatch risk, because the pad argument alone decides which image is read.

So I am replacing PadX with a helper that takes the same arguments, pad, v and rmax, and returns the ARGB colour at the mark. It computes the centre once, uses it for both the x offset and the row, casts pad.Image to Bitmap and calls GetPixel. I keep the x formula as it is so that only the source of the pixel changes, not the geometry. I could keep PadX and just swap the bitmap at each call site. That would leave the centre expression copied four times and still tie every caller to knowing how to reach the image, so one helper that returns the colour is cleaner. The unchanged assertions in the first test still read HiddenQuickZn for the centre and edge pixels. I am leaving those alone here, though they probably deserve the same treatment later.

Edge cases: if a pad has no Image yet, the cast gives Nothing and GetPixel throws. The test errors out instead of passing, which is acceptable. CInt rounds halves to even, exactly as before, so the pixel column does not move. Negative values such as -5 map left of centre and stay inside the pad as long as the absolute value is at most rmax. In the click test, b2.Real comes from the text box after the click, so it should also fall within the scale of 5.

What the tests should pin down is unchanged in intent: after loading B1 = 5 or 2, after leaving txtZd with -5, and after clicking the ZZd pad, the pad's own visible image is red exactly where DrawQuickSet puts the real part. Any other file that still refers to PadX needs a look, and I will check whether the hidden bitmaps stay in use elsewhere.